Saving a scan as one file per page into a SharePoint library that forces check-out leaves all but the last file checked out to the user. Other people cannot see those files until someone checks them in by hand. Every file the save uploads should end up checked in.

When `result.FileCheckedOut` is set, the code calls `SPS.CheckInItem` once, on `result.ServerRelatedDocURL`. When the save splits the scan into several documents, that result describes only the last upload, so the earlier files stay checked out. The upload path does not give back a URL for each file. The simplest fix is to work them out myself. All the files go to the same folder, so I take everything in `ServerRelatedDocURL` up to and including the last '/'. For each entry in `docs`, I build the file name the same way the upload probably does: `SPSNameHelper.GetSharePointFriendlyName` on the name without its extension, then the file's own extension. If the upload names files in any other way, the URLs won't match and those check-ins will miss. So I still need to confirm the naming matches.

For a single document, the loop checks in that one file, same as before. A test should save three pages as separate files into the Contracts library, which forces check-out. It should then assert that each item's CheckOutType is "None".